When a file is copied out of a managed folder, `OpenForCopy` opens the path with an ordinary open, which follows a symbolic link. If something replaces the file with a link between listing and copying, the copy reads whatever the link points to. The copy should refuse links at that path and never read through them. Other processes must still be able to write, rename or delete the file while it is copied.

Today `OpenForCopy` builds a `FileStream` from the prepared path with `FileMode.Open`, read access, sharing of read, write and delete, `SequentialScan`, and `CopyBufferSize`. The runtime resolves symlinks during that open, so a link swapped in for the file is read through. The project already has `NoFollowNative` helpers. They provide a no-follow `Open` that takes `NoFollow | CloseOnExec` flags, an `Own` wrapper for the resulting descriptor, and an `OpenWindows` variant with a `directory` flag. There is also a `_abi` value to tell Windows from POSIX. So I open the handle myself through those helpers and wrap it in a `FileStream` with `FileAccess.Read` and the same buffer size, rather than trying to check for a link before opening, which leaves a window between check and open. On Windows the helper gets `Path.GetFullPath` of the prepared path, with `directory: false`.

A refused open raises `NoFollowViolationException`, so I catch it and rethrow through `Translate`, keeping callers on the usual exception types. I mirror the change in the sibling `FolderFileSystem` implementation. I also need to check that the Windows helper's share mode still allows write and delete as the old open did. Tests should pin down these behaviours:
- a symlink at the path makes the open fail with the translated exception;
- a regular file still copies;
- the file can still be deleted while the stream is open.